The Android card-reader callbacks are hard to read and review because their locals have throwaway names: the encrypted track strings are `trd1`/`trd2`, the TLV length is built from `y` and `asddd`, and the remapped masked-tag key is `key2`. Anyone working on swipe or EMV handling has to trace each line to learn what a variable holds. I want these names to say what the values are, with no change to what the code does: the same arguments reach `ProcessPage.SwipeAsync`, and the same tag/length/value string is built. The shared payment pages have similar unclear names and should get the same cleanup.

There are two paths into swipe handling. In the EMV callback, when `data.MsrCardData.Track1` is not null, the code takes the labelled text from Parse_MSRData. It splits that text on "Track2 encrypted data:" and "Track1 encrypted data:", takes the line after each label, and removes the spaces. The results go to `ProcessPage.SwipeAsync` along with the SDK track lengths, the KSN, the raw text, `editText.Text`, and `true`. The plain swipe handler does the same parsing and passes `false` at the end. In both places the parsed ciphertext sits in `trd1` and `trd2`. Those names give no hint that the strings are encrypted track data rather than clear tracks, and that is the first thing a reader wants to know. I'll call them `encTrack1` and `encTrack2`, and use the same names in both methods so the two paths read alike.

The tag-building loops are worse. For each tag group, the code strips a fixed hex prefix, drops the first 9 characters, and sets `y` to half the remaining hex length, which is the byte count. `asddd` holds that count formatted with "X2". The code then appends tag, length and value to `s`. I'll rename these to `byteCount` and `lengthHex`. The surrounding comments already talk about the length byte count, so the code will match its own comments. `asddd` is already a string, so calling `.ToString()` on it, both in the log line and in the concatenation, just returns the same value. I'll drop those calls; the output stays the same.

In the masked-tags loop, `key2` is the key actually written out: `DFEF5B` for 5A, `DFEF5D` for 57, and the original key for anything else. I'll call it `tagKey`. The loop still logs the original `key` with `Console.WriteLine(key)` and writes `tagKey` into `s`, and I'm keeping that split exactly as it is, since this is meant to be a rename only.

The repetition suggests a bigger refactor. The trim, length and append block appears three times almost word for word, and the track-label parsing appears twice. Pulling them into helpers would be the natural next step. I'm choosing not to do that here. A pure rename can be checked by eye and cannot change the bytes sent to the gateway. A helper would change control flow inside try blocks whose catch behaviour I'd need to look at closely first. That can come later, on its own.

The shared pages need the same treatment. In one, `tpsHash2` becomes `tamperProofSeal` and `blah`, the decoded response text, becomes `responseText`. `tempSave` becomes `receiptHelper`. In another, `aliceValue` becomes `sealInput`. Both files also create an `HMACSHA512` object that nothing uses, and those unused instances can go. The values that are computed and posted stay the same. When renaming, I need to make sure no new name shadows or collides with another local in the same scope. For example, `tagKey` must stay distinct from the loop variable `key`, and `encTrack1` is declared separately in each method.

Since nothing should change in behaviour, a test should pin the outputs. Given fixed parsed MSR text containing both track labels, `SwipeAsync` should receive the same track strings, lengths and flag on both paths. For the TLV string, tag "5F2A" with value "0840" should still add "5F2A020840". Masked tags 5A and 57 should appear under `DFEF5B` and `DFEF5D`, and other masked tags under their own keys.